The user profile is not kept between sessions. Every start builds a fresh default profile, so the user name, passwords, start-up choices, the option to save the interface state and the recent-file limits are all lost when the program closes. The recent applications list is never updated when an application is opened, and there is no recent list for drive files at all. The main window's layout also comes back at its defaults every time. The profile should be read from the user's application data at start-up, fall back to defaults when it cannot be read, and be written back. The recent lists should track opened files, newest first, within their limits. When the user asks for it, the window layout should be remembered.

Today `UserProfile` is a plain settings object. It holds the fields behind `UserProfileProperty`, raises changes through `OnPropertyChange`, and keeps an `applicationFiles` ArrayList exposed read-only as `ApplicationFiles`. Nothing ever fills that list. Nothing reads the profile from disk or writes it back. `Tritex` simply calls `new UserProfile()` and sets `UI`, with a TODO saying the saved profile should be opened. `MaxRecentApplications` and `MaxRecentDrives` exist as settings, but nothing enforces them, and there is no drive-file list for `MaxRecentDrives` to limit.

Persistence belongs on the profile itself, as a static `Open(Tritex)` and an instance `Save()`. The XML helpers in `ExLibs.Utility` (`OpenXml`, `SaveXml`) already cover serialization, so I won't write a second serializer. I'll put the file at a fixed name, `UserProfile.eusr`, under `Application.UserAppDataPath`, so each user gets their own copy and no configurable path is needed. `Open` remembers the path in a private field so `Save` writes back to the same place. It also attaches the UI, and logs at info level when it has to build a default profile. I'm relying on `OpenXml` returning null for an unreadable file, and I need to confirm that. If it throws instead, the fallback to defaults won't happen.

For the recent lists, I'll add a `DriveFiles` list that mirrors `ApplicationFiles`, with an `XmlArrayItem("File", typeof(string))` so the untyped ArrayList serializes as strings. I also need to check that `ApplicationFiles` carries the same attribute. Both `AddApplicationFile` and `AddDriveFile` go through one static helper. It moves the name to the front, removes any earlier copy, and trims the tail down to the limit. It returns false only when the name is already first and the list is within the limit. In that case nothing changes and no change event fires, which keeps the menus from rebuilding needlessly. If the limit was lowered while a file sits first, the helper still trims the list. A limit of zero leaves the list empty after each add, which seems right. Names are compared as exact strings, so the caller should pass consistent full paths.

For the window layout, I'll use plain public fields for the toolbar, status bar, system panel and diagnostics panel, plus the panel width and height. The XmlSerializer picks up public fields, and these values need no change events because they are only applied once at load. `fileName` and `ui` stay private, so they never end up in the file. A panel size of zero means "never saved", so the loading code should only apply sizes greater than zero.

Other code has to change with this. `Tritex` should call `UserProfile.Open`, subscribe to `PropertyChanged`, and run the password gating once at start. `LoadApplication` should record each opened file in the recent list. The form's load should restore the layout when `SaveUserInterfaceState` is set. Something on close needs to capture the layout and call `Save`. The drive open and save paths need to call `AddDriveFile`. The MRU menus also need to react to the new `DriveFiles` property value.

A test should set the limit to 2, add a, b, c, then b again, and expect exactly b followed by c. It should check that setting the design password enables design mode but not commissioning. It should confirm that `Save` returns OK and that `Open` reads back the same limit, password and list. It must then delete the file from the user's app data folder so later runs start clean.